The static mapper methods that turn Velrivik objects into their Mto/Jalrotor counterparts create each result with `new X() as X`. That cast does nothing, because the expression already has that type. Across a dozen methods, from MapContainer to the credential-check mapper, it is noise, and readers may suspect a hidden conversion. I want these creations to read as plain constructions, with mapping behaviour exactly as it is now: same fields, same order, same return values. This belongs with the wider tidy-up of pointless casts elsewhere in the client layer.

Each mapper in this helper starts the same way. It declares a local with `var`, built as `new MtoContainer() as MtoContainer`, `new MtoRole() as MtoRole`, `new MtoSeal() as MtoSeal`, and so on. Most then pass it through MapVelrivikData, and some also through MapOrganisationUnitBase. The `as` in the construction is an identity conversion: the operand's static type is already the target type, and `new` never yields null. So the cast cannot fail, cannot change the value and cannot change what `var` infers. Removing it is a purely textual cleanup.

The second cast in most methods is different and must stay. For example, `MapVelrivikData(velrivikContainerItem, result) as MtoContainerItem`. MapVelrivikData probably returns a shared base type. The comment in MapContainer says it fills and returns the same instance, so the `as` here is a real downcast that lets the result be assigned back to the specifically typed local. I could turn these into hard casts or make MapVelrivikData generic so no cast is needed. Either one changes signatures or failure behaviour: a hard cast throws where `as` gives null. That goes beyond removing noise, so I leave them alone. The same applies to the MapOrganisationUnitBase calls in the group and user mappers.

The edge cases are small. Because `var` still infers the concrete type, every later reassignment from an `as X` expression still type-checks. Property assignments such as `Name`, `SearchValue` and `TimeStampUtc` still resolve against the concrete type. MapCredentialCheck keeps its early `return null` for a missing input, and its construction now reads as a plain `new MtoCredentialCheck()`. It never goes through MapVelrivikData, so nothing else in it is affected. Field mapping order is untouched, and that matters given the comment about mapping the shared VelrivikData fields first.

This fits the sweep going on in neighbouring code. Similar redundant casts are being dropped there: an `(object)` around GetValue, an `(object)` before an `is` pattern, an `(IMarkupExtension)` before ProvideValue, and `(bool)` on the `PredicateBuilder.New<T>` seeds. The misspelled CreateContextProvier is also being renamed, and its unused database-name local removed. Nothing in this file has to change because of those edits. Still, it is worth a quick search of this file for other `new X() as X` occurrences I might have missed, so the pattern is gone entirely rather than half gone.

I prefer changing each line by hand over a blanket regex. The `as` that must stay sits right next to the one that goes, and a careless pattern could strip the meaningful downcast too. That would turn a no-op cleanup into a compile error, or worse, a type mismatch that still compiles.

For tests, the behaviour to pin down is that every touched mapper still returns a non-null instance of its specific Mto/Jalrotor type. The shared VelrivikData fields and the type-specific fields should both be populated from the source object. For the credential-check mapper, the null-input case should still return null. Existing mapper tests, if any cover these methods, should pass unchanged. A round-trip test on a container with items would also confirm that MapContainerItem still links back to its parent container.